The per-source update hook `ApplyChange` is used across every map source, but its name doesn't match the naming used elsewhere in the map-source API, which is being brought in line. It should be renamed consistently everywhere, so that overrides, base calls and internal callers all use one name and the build stays clean.

In this source, the override takes the new mark, casts its `Mark` to `MapItem`, resets `_renderThemeName` in one case to force an update, reloads the render-theme data, and then forwards the same change to `PoisLayer`. The base-class method is being renamed to `ApplyChanges`. Once that happens, this `override` no longer matches any virtual member, and the compiler rejects it. The forwarded call to `PoisLayer` also breaks, because that layer overrides the same method.

Keeping the old name as an alias would leave two entry points. Overrides could then silently bind to the wrong one. So I rename the override and the call to `PoisLayer` here, and I do the same in every other source. That includes the recursive parent-forwarding calls in the route and track sources, and the internal calls in the grid source. Behaviour must not change. A build that compiles should confirm it.